The mine script's proximity check and explosion handler use throwaway local names: the collider array is called `obj`, and the loop variables are `d1` and `d`. Two methods use different names for the same kind of thing, and `obj` suggests a single object, not a set of overlap results. This makes the push and damage logic harder to read and review. I want these locals renamed to clear, consistent names. This is a readability pass only. Triggering, push direction, effect spawning and damage must behave exactly as they do now.

The mine's per-frame method calls `Physics2D.OverlapCircleAll` with `boomr` and `targetLayer`. It stores the result in `obj`, loops over it as `d1`, and sets the animator's `startboom` bool when a collider is tagged "Emeny". `Explosion` runs the same kind of query with `radius + 0.6f`, again stores it in `obj`, and loops as `d`. For each collider it skips any without a `Rigidbody2D`, spawns `boom`, and tweens the target with `DOMove` depending on whether it sits above or below the mine. If the tag is "Player", it calls `Player.Instace.Injurd(1)`. The logic is dense, and `d.transform.position` repeated inside long vector expressions is hard to scan.

The fix is naming only. I'll call the array `hits` in both methods, since each is the result of an overlap query. Each element becomes `hit`, so both loops read the same way. I considered other refactors the code seems to invite. One is pulling the shared overlap-and-loop into a helper. Another is caching `hit.transform.position` in a local, or tidying the `tP` arithmetic. All of these change the code's shape enough that a reviewer would have to re-check the push math. A rename lets the diff be read as obviously behaviour-neutral. Renaming `tP`, `boomr` and the misspelled tag or method names is a separate question. `boomr` and `radius` are fields that may be set in the inspector, and the tag and `Injurd` belong to other code. I'll leave those alone.

I'll keep things exact so nothing shifts. The `hits != null` checks stay as they are. The `continue` for bodies without a `Rigidbody2D` still comes before the `Instantiate`. Both `DOMove` expressions keep the same operands and signs, with `-tP.x + Vector3.up.x` in the upper branch and `tP.x + Vector3.up.x` subtracted in the lower one. The explanatory comments stay next to the code they describe. The new names must not clash with any field on the class. I'll check that nothing called `hits` or `hit` already exists there, because a local would silently shadow it.

The same tidy-up fits a couple of other scripts. In `EnemyCtrl.EnemyInjure`, `Tet` becomes `damageText`. In `Pingzi`, the coin count `num` becomes `coins`. Both are local-only renames with no effect outside their methods. Nothing else should need to change, since locals are not serialized and not visible to other scripts.

No new test covers a rename, but the existing behaviour is what to pin down. An enemy-tagged collider in range should still set `startboom`. In `Explosion`, a target above the mine at (1,2) relative to it should still tween to (2,5), and one below at (1,-2) should still tween to (2,-5). A collider without a rigidbody should get no effect, push or damage. A player hit should still take exactly 1 damage.